The example customer 5001 has a hand-written debt row: 3 000 CZK and 20 EUR owed, 1 000 CZK of it overdue. That row has nothing to do with any document. Credit checks for this customer therefore test seeded numbers, not what saved invoices really owe, and nothing shows that an order for a company customer keeps its business terms and note when saved.

The customer's debt should come from its saved documents and become overdue once an invoice's pay date has passed. The tests should pin this down, together with the exact message given when an invoice without a payment form is refused.

Today the test CustomerCreditIsWhatTheDebtsLeave opens a new invoice (type 10010) for contact 5001 and expects debt 3500, overdue 1000, credit left 6500 and credit state 1. All of these come from the DocBizCondCustomer row the example data seeds, with its DebtTable and DebtOverdueTable XML. The 3500 is probably the 3000 CZK plus the 20 EUR converted. The test then adds a line of 3 × 2420 and expects the credit state to drop to 0. Nothing in it touches a saved document, so it would pass even if saving an invoice never reached the customer's account.

The root cause is that fixed row. I am removing it from the example data, so 5001 keeps only its PartnerBizCond terms: currency 1, payment type 2, pay type 1, credit 10 000. Its account is then whatever its saved documents owe.

I considered keeping the seed and adding a saved invoice on top. I decided against it, because the sum would still mix invented numbers with real ones and say nothing clear about either.

The credit test becomes SavedInvoiceIsTheCustomersDebtAndOverdueAfterItsPayDate. It works with relative values rather than absolutes, because other tests in the class may also save documents for 5001. First it reads the figures from a fresh, empty invoice for the customer. Then it saves an invoice of 3 × 2420 and reads them again:
- the debt should grow by 7260,
- the overdue amount should stay the same,
- the credit left should be 10 000 minus the new debt.

Next it moves the invoice's pay date to yesterday with DocDateUpdate.Execute, using date kind 10030. The meaning of that id is unclear to me beyond its role here, and it is probably why the Store namespace is needed. After the move, the same 7260 should also show as overdue. Last, what remains of the credit is at most 2740, so a second invoice of 2 × 2420 = 4840 must get credit state 0.

I also want a round trip for an order (type 10013) for the company customer. The test saves lines 2 × 2420 and 3 × 112 and fetches the order back. The fetched order should have contact 5001, a DocBizCond whose IDDoc is the order's, currency 1, payment type 2, pay type 1, credit 10 000, and a total of 5176. The fetched terms should also match those of the order in memory, and the line totals should be 4840 and 336. Then the test sets DocNote, saves the fetched order, and reads it back. This covers updating an existing document, not just inserting one.

Many tests now build a customer document, so I am splitting NewDocument. A shared WithLines adds the lines. NewDocument keeps the anonymous customer, and a ForCustomer helper calls OrderOut.New with 5001 and int.MinValue. This also shortens InvoiceWithoutPayTypeIsNotSaved.

That last test currently only checks that the exception message contains "Payment form is required.". I am tightening it to the full text, "OrderOut is not valid and was not saved: Payment form is required.", so that a refusal from somewhere other than validation cannot pass by accident. The wording of that message in the library still needs a check so the two agree.

The removed seed row and the comment above PartnerBizCond in the example data change together with these tests.